The plasma rainbow 2D effect component does not behave as expected when a material is forced onto it. The forced-material setup runs every time the update path is reached, not just once, so the temporary material gets destroyed and rebuilt over and over. Separately, in several fallback branches the canvas sprite renderer ends up casting and receiving shadows, which flat 2D sprite effects should not do. The effect should apply a forced material only once, and in those branches the renderer should neither cast nor receive shadows, so sprites render cleanly without stray shadow artifacts.

Two places in this class check `ShaderChange == 0 && ForceMaterial != null`. Inside that block the code sets `ShaderChange` back to 0, so the guard never changes state. The next pass meets the same condition, destroys `tempMaterial` with `DestroyImmediate` and reapplies the forced material. The fix is to set `ShaderChange` to 1 inside both blocks. That marks the forced material as applied, so the setup runs once. I keep the guard itself as it is. Whatever elsewhere resets `ShaderChange` to 0 when the forced material changes probably still needs a look, but I will not rewrite it here.

The shadow problem sits in the `else` branches that configure `CanvasSpriteRenderer`. Two of them set `shadowCastingMode` to `ShadowCastingMode.On` and `receiveShadows` to true. One other already sets casting to Off but still turns receiving on, and another turns receiving on without setting casting at all. That mix makes no sense for a flat sprite effect. I will make all these branches consistent with casting Off and receiving false. I will leave the odd renderQueue values (-123, 88, -72, -121) and the `SetInt` calls for `_SrcBlend`, `_DstBlend`, `_DistanceY` and `_Z` untouched. Their intent is unclear to me, and changing them would go beyond this task. I am also not adding a new flag or option to toggle shadows, because nothing in the code suggests anyone wants shadows on these sprites.

For testing, I want to confirm the forced-material path runs only once. A check would assign a `ForceMaterial`, run the update twice, and assert that `ShaderChange` is 1 afterward and that the material instance stays the same between calls. For the renderer, I would drive each affected `else` branch and assert that `shadowCastingMode` is Off and `receiveShadows` is false. One edge case is a null `ForceMaterial`. That path should behave exactly as before, since the guard still skips it.